The generated serializer readers and writers for the ZalviTor packets are full of redundant `(object)` casts: null checks like `(object)packet == null`, `NoteObject((object) x, reader)`, `((object) packet).GetType()`, and reference comparisons of lists and maps. They make already dense one-line readers, such as the one for GCRefillLandEnterCountAnsPacket, harder to read and review.

I want these casts gone wherever they add nothing, so the code states its intent plainly. Wire behaviour must not change: same field handling, same error-code bounds, same merge rules, same results for empty payloads.

The reader for GCRefillLandEnterCountAnsPacket loops over field headers and creates the packet lazily on the first field. It registers the packet with ProtoReader.NoteObject, then fills it. Field 1 reads an Int32 and throws through ThrowEnumException when the value is below -1 or above 290. Otherwise it casts the value to ContentsErrorCode. Field 2 reads a LandEnterCountInfo sub-item into the existing value and assigns it back only if the result is non-null. Unknown fields are skipped. After the loop the packet is created if it still doesn't exist, so an empty payload returns a fresh instance. Every one of these null checks is written as `(object)packet == null` or `(object)val != null`.

The cast matters only in one case. It forces a reference comparison even when the static type declares its own `==` operator. If the types have no such overload, `packet == null` compiles to the same reference check and the cast is just noise. I probably won't find an overloaded equality operator on GCRefillLandEnterCountAnsPacket, LandEnterCountInfo, NotifyEventData, or the list and dictionary types used in the other readers. I still need to confirm that for every type whose cast I drop, because with an overload present the rewrite would quietly change meaning. The same reasoning covers the list and map identity tests, such as `originalList == list` deciding whether to store a newly created collection. For List and Dictionary, `==` is reference equality, so the in-place fill rule stays the same.

Passing arguments is simpler. NoteObject and StartSubItem take object, so the implicit conversion already happens and the explicit cast does nothing. The same goes for GetType(). Where both sides of a Type comparison are cast, as in the GCFullStageHistoryNotifyPacket writer's subtype guard, I leave that outer comparison as it is. I only drop the cast on the receiver of GetType(). The cast on the comparison itself still keeps System.Type's own operator out of the picture, and it isn't worth arguing about here.

I'm applying this across the ZalviTor serializer partials: the friend-list writer and reader, the stage-history notify, NotifyEventData, and the others. Only the casts change. The bounds, the field numbers and the lazy-creation pattern stay untouched.

Tests should pin down that behaviour is identical. Error codes -1 and 290 should deserialize, while 291 and -2 should throw. An empty payload should yield a non-null packet. Field 2 should merge into an existing LandEnterCountInfo and leave it alone when the sub-read returns null. Unknown fields should be skipped. On the collection readers, reading into a packet that already holds a list or map should extend it in place rather than replace it. Writers given a derived packet type should still throw.